The entry-goods header controller's header model and line-list fields are disabled in this file. They exist only in separately numbered copies that get compiled instead. Declarations should live in this file so the class has one authoritative source and stays maintainable.

Right now g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo and g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo sit inside #if false blocks. Their comments point to P_EntradaMercanciaCabecera_Controladora.5.cs and .10.cs as "the copy that is compiled". So the real declarations live in numbered side files, and this file is a shell that can drift from them unnoticed. The same pattern appears in the remittance controllers and in the offer-request form, including a disabled return statement inside an else branch. I'm fixing these together so each member is declared once, in the file that owns it.

I'm re-enabling the declarations here rather than leaving the numbered files as the source, because those names aren't discoverable. Once these fields compile, any numbered copy still declaring them will collide with a duplicate-member error. Those copies probably need to leave the build in the same step, and I still need to check what else they carry. The field types and null initialisers stay as they are. The check that matters is that the solution builds with exactly one declaration of each member.